The `NucleicAcidEnd` values are named `Three` and `Five`. At a call site such as `appendPNucleotides(gene.Seq, NucleicAcidEnd.Three, maxPExtension)` it is unclear that these mean the 3′ and 5′ ends of a strand. They also read differently from the `IsComplete3Prime` and `IsComplete5Prime` properties used right beside them. The members should be renamed `ThreePrime` and `FivePrime`, and every use across the library updated to match. P-nucleotide extension must behave exactly as it does now.

In this file the enum appears in two places. One is the gene-extension logic, which calls `appendPNucleotides` with `NucleicAcidEnd.Three` when `IsComplete3Prime` is true and with `NucleicAcidEnd.Five` when `IsComplete5Prime` is true. The other is `appendPNucleotides` itself, which checks `end == NucleicAcidEnd.Three`. In that branch it copies the sequence to index 0 of the new array and fills the tail with up to `maxPExtension` extra nucleotides. The 5′ path is only the implied other case. I leave that method body alone. The `ShiftAnnotations(maxPExtension)` call that follows a 5′ extension also stays as it is.

The problem is readability, not behaviour. `Three` on its own reads like a count, and nearby names already use the "Prime" suffix. I could add the new names as aliases alongside the old ones. I won't, because two names for the same value invite mixed usage, so I rename the members outright. The enum is probably declared in another file, and that declaration has to change too. Any other references in the project, including tests and other callers of `NucleicAcidEnd`, still need a look so the build doesn't break. Because I keep the member order, the underlying values stay the same. That still needs confirming if anything persists or serializes the enum by integer, and any use by name in text would break and needs a look as well.

Tests should pin down that behaviour is unchanged. With `ThreePrime`, the original sequence stays at the start of the new array and the extension follows it. With `FivePrime`, the extension goes in front, `PExtensionLength` equals `maxPExtension`, and annotations shift by `maxPExtension`.